The `UIMission.Create` factory has a misspelled parameter, `callbck`. It is part of a wider cleanup of unclear local and parameter names across the UI and game code. The parameter should read as the word it stands for so the signature is clear to callers and maintainers. Behaviour must not change.

`Create` takes a `Callback<UIMission, Level>` named `callbck` and assigns it to `helper.callback` after `helper.Init(level)` runs. The misspelling sits right next to the correctly spelled field it feeds, which makes the assignment read oddly. I am renaming the parameter to `callback`. Inside the method, `helper.callback` is qualified through `helper`, so it stays distinct from the parameter. One thing to check is that nothing else in the method body already uses a local named `callback`.

This is a pure rename. The null `obj` for unsupported battle modes and the order of Init before the callback assignment stay as they are, along with their existing comments. C# lets callers pass named arguments, so I should search for any caller using `callbck:`. If one exists it would break at compile time. Positional callers are unaffected. No new test is needed beyond confirming the project compiles and the mission list still responds to clicks.